Logging entries kept in the SQL file storage do not record which user or machine produced them. The foreign keys to their localized texts also cannot be read as plain values. Both are needed so that the logging table can be written and queried with user, machine and text-key columns.

Today LoggingEntry carries its table name, its localized category, name and text as TextTableEntry objects, and its parameter values. It has no place for the user or the machine behind an entry. Callers elsewhere, such as the archive-note path through ServerAdapter, already pass a user name and a machine name from RemClientInformation, so logging entries should be able to hold them too. I am adding plain string UserName and MachineName properties. I am also adding nullable int properties that return each localized text's Id, or null when that text is missing. These give row mapping flat column values without reaching into the nested objects. I keep them read-only and derived from the TextTableEntry references, rather than storing separate ids that could drift out of sync.

I am also adding a constant for the event foreign-key column name, so the column is named in one place and not repeated as a literal string. The code that writes and reads the logging table probably needs these new columns, and that still needs a look. Tests should pin down three things. The id properties return null when the matching text is unset. They return the entry's Id when it is set. User name and machine name survive a round trip through storage.